The mail message classes, MailsProto and MailProto, implement only the non-generic pb::IMessage. Generic code and callers that expect a typed message therefore cannot use them. They should be usable as strongly typed messages, consistent with the other Proto classes.

Right now MailsProto and MailProto each declare only pb::IMessage, even though each already holds a typed pb::MessageParser of its own type. Any code that is constrained on pb::IMessage<T>, or that wants shared typed helpers, can't accept them. The same non-generic declaration appears across the other Proto classes, such as BoonProto, HeadProto, PrizeProto and the Liveness classes. I'm moving all of them together so the mail classes don't end up as the odd ones out.

I'll make each class derive from ProtoMessage<Self> and implement pb::IMessage<Self>. I'm not adding per-class boilerplate. Putting the common typed behaviour in one base keeps the classes small. Each class still has to satisfy the generic interface, though. I need to check what IMessage<T> requires, probably MergeFrom(T), Equals(T) and Clone, and what the base supplies, and then fill in whatever is missing. The wire format stays unchanged. A test should round-trip a MailsProto holding several MailProto entries, including string args and a reward, through the typed parser and compare the result for equality.